In the vertical Wasefix insert system, the fixing points placed along each rail are centred using a single global rail width from the drawing data. They are not centred using the rail they belong to. If a rail's actual size differs from that global value, the points land off the rail's centre line in the drawing. This affects both the regular spacing loop and the edge-offset loop. Fixing points should sit exactly in the middle of their own rail, whichever way the rails run. This matches how the other insert and clamp systems are expected to behave.

Today, both point-placement loops offset each point across the rail by half of `DatenZeichnung.SchienenBreite`. When `SchienenVertikal` is true, that offset goes on X and the point advances along Y. Otherwise the offset goes on Y and the point advances along X. The along-rail positions are fine: `randAbstand`, `abstandCm`, `mindestAbstand`, `abstandY` and `versatz` stay as they are. The problem is only the cross-rail offset. It takes one drawing-wide number instead of the rail's own geometry. A rail with a different size therefore gets its `RafterPoint`s drawn off-centre.

Each rail object already carries `RailSize`, so I use it directly. I take `RailSize.Width` for the X offset when the rails are vertical and `RailSize.Height` for the Y offset when they are horizontal. The offset is the rail's own extent in the direction the point is shifted, so choosing Width or Height by orientation is the right pairing. Keeping `SchienenBreite` and hoping it matches every rail is the fragile part I want to remove. The same correction is being applied to the Sewafix horizontal system, which used `Befestigungsbreite`, and to `KlemmenZweilagig`, which used `RafterPoint_Hoehe`. After this, every system centres on the rail itself. The `CSng`/`CDbl` conversions stay as they were.

One thing still needs a look: whether `RailSize` is populated for every rail these loops visit at the moment the points are computed. A rail with an empty size would collapse the offset to zero and put points on the rail's edge. A test should build a vertical rail and a horizontal rail whose sizes differ from `SchienenBreite`. It should assert that the cross-axis coordinate of every generated point equals the rail position plus half the relevant dimension, in both the regular loop and the edge/offset loop. It should also assert that the along-rail coordinates are unchanged.